The login packet handlers check server responses for success against a different error enum from the rest of the network code. Success is currently tested in several unrelated ways across packet classes. Every packet should test for success against one shared definition, so error handling stays consistent and the old definitions can be retired.

The login handler in PassHubLoginPacket has two receive paths. Each deserializes a ReceivePacket and treats iErrorCode equal to GlobalDefine.ServerErrorCode.NetError_00 as success, which sets m_bReceiveSuccessFlag. Other packets test the same condition against SysComManager.NetErrorType.ERROR_NONE or NetProcManager.NetErrorType.SUCCESS. So there are three names for "the server said OK". I am consolidating on SysComManager.SYSTEM_ERROR.SERVER_SUCCESS. SysComManager already owns ViewErrorCheck, so it is the natural home for error codes, rather than GlobalDefine or NetProcManager.

The key risk is the numeric value. The comparison is on an int cast, so SERVER_SUCCESS must have the same integer as NetError_00. That is probably zero, but I need to confirm it in the enum. Both receive paths in this file change in the same way. The sibling login packets and the production, unit and option packets need the same edit so nothing still refers to the old enums. A test should feed a response with the success code and a nonzero code through each handler and check that m_bReceiveSuccessFlag is set only for success.